When one of the command handlers in the license manager service throws, the command that caused it stays at the front of the command queue. From then on the service keeps hitting the same bad command instead of moving on, so one failing request can stall every later request from the client. A command should leave the queue once it has been handled, whether its handler succeeded or failed. The exception should still reach the caller. This applies to every command handler version, not only 1.0.

Today `ProcessCommand` takes the first two characters of `m_CommandToProcess` and dispatches on them. The cases run from `GV`, `SP` and `GF` through `GL` and `CL`, and the default case returns "UNKNOWN COMMAND<EOF>" and logs `LMSClientInvalidMessage`. Only after the switch does it call `m_CommandQueue.Remove(0, m_CommandToProcess.Length + 5)`. A comment there says the removal is deferred on purpose because each handler reads `m_CommandToProcess` while it runs. The problem is that the removal sits after the switch as plain sequential code. If `DownloadLicenseFile`, `ImportLicenseFile` or any other handler throws, control leaves the method before the removal runs. The command stays in `m_CommandQueue`, and the next pass probably pulls the same text out and fails the same way.

I want the removal to happen on every exit from the dispatch, normal or exceptional, while keeping it after the handler. I'll wrap the switch in a try block and move the `Remove` call into a finally block, updating the comment to say "returns or throws". I'm not adding a catch. Turning exceptions into an error string here would change what callers see and hide real failures, and the caller may already have its own handling, which I still need to check. I'm also not moving the removal above the switch. The existing comment records a reason for the current ordering, and I don't want to break handlers that depend on it.

Some edge cases. In this version the `Substring(0, 2)` call is inside the try, so a command shorter than two characters now also gets removed instead of sticking. The earlier early return of "ERROR<EOF>" sits before the try and is untouched. Commands that leave that way are, by the comment's wording, handled separately, which I should confirm. When an exception passes through, the `InternalLog.Log` line that records `returnStr` is skipped, as it is today. If `Remove` itself threw inside the finally, it would hide the handler's exception. That should only happen if the queue no longer holds the full command plus its 5-character envelope, so it's worth a glance but probably not a concern.

The 1.1 handler has the same shape. It stores the two-letter code in `sCmd`, adds the `CP`, `GP`, `TC` and `EK` cases, returns `ErrorCode.err_protocol.ToErrorString()` for unknown commands, and removes `m_CommandToProcess.Length + EnvelopeLength`. It gets the same try/finally around its switch. Its `Substring` call stays before the try, so a too-short command behaves there as it does now. Any other handler versions in the project probably follow the same pattern and need the same treatment, so I'll search for every `m_CommandQueue.Remove` that follows a dispatch switch.

A test should put two commands in the queue, the first routed to a handler stubbed to throw. It should then assert three things: the exception still escapes `ProcessCommand`, the first command and its envelope are gone, and the next call processes the second command. It should also pin that a normal command and an unknown command are each removed exactly once, so the finally doesn't remove twice or cut into the following command.